Across the Ebx SDK type files, every `EbxFieldMetaAttribute` / `EbxFieldMeta` usage passes its third argument as a null cast to a type, `(global::System.Type)null` in some files and `(System.Type)null` in others. The explicit cast adds noise. It also ties every field declaration to that one parameter type, so any change to the attribute's signature means touching hundreds of call sites. I want these arguments written as a plain `null` everywhere, in both the single-line and the multi-line attribute layouts. The meaning of the metadata must not change. All other arguments, such as type codes, offsets, array flags and element type codes, must stay exactly as they are.

Right now each field property in these classes carries an `EbxFieldMetaAttribute` (or `EbxFieldMeta`) with five positional arguments: a numeric type code such as 16418 or 16517, an offset such as 288 or 32u, a null cast to a type, a boolean (sometimes written `(bool)false` / `(bool)true`), and a trailing integer that is 0 for scalars and a nonzero value like 16643 or 24883 when the boolean is true. The third argument is always null in the usages I'm touching. It is spelled `(global::System.Type)null` in many `Sdk.Ebx` files and `(System.Type)null` in the `FrostySdk.Ebx` ones and in several other `Sdk.Ebx` ones. Some files use a long multi-line layout and others a compact one-liner. The casts are the only part of these attributes that names a concrete CLR type.

Those casts are the real problem. A bare `null` already converts to any reference-typed parameter, so the cast does no work as long as there is a single constructor. It does, however, hard-code `System.Type` at every call site. If the attribute's third parameter is ever retyped, every cast becomes a compile error. I'd have to fix each field in each file. The unrelated value casts like `(bool)false` don't carry that risk because they match the primitive parameter directly.

I considered two other routes. One is named arguments. The other is a helper constant for "no type". Both introduce new surface area and change the shape of hundreds of attributes. Replacing the cast with a plain `null` is the smallest edit that removes the dependency. It keeps the positional order and leaves every other argument byte-for-byte the same, so the multi-line files stay multi-line and the compact ones stay compact. I'm deliberately leaving `(bool)false`, the `u` suffixes and the mix of `32` vs `32u` alone. Normalizing those would be a separate cleanup and would bloat the edit.

The edge case to watch is overload resolution. With the cast gone, the compiler picks the constructor purely from `null`. If the attribute has, or later gets, two constructors that differ only by a reference-typed third parameter, a bare `null` becomes ambiguous and every site breaks at once. I still need to look at the attribute's constructors to confirm there's exactly one viable candidate for this five-argument shape. The other constraint is that attribute arguments must be constants. `null` is fine there, just as the casted null was.

The rewrite has to cover every usage, not just this file. Several sibling files use the short `EbxFieldMeta` form rather than `EbxFieldMetaAttribute`. Both need the same treatment. Anything that emits these classes, probably a generator or template, should also be checked so it stops producing the cast. Otherwise the next regeneration brings it back. I'll also search for any remaining `Type)null` occurrences afterward so nothing is left in a mixed state.

For verification, the whole SDK must compile cleanly, which also proves there's no overload ambiguity. Beyond that, a reflection-based test should read the attribute off a handful of representative properties. I'd pick a scalar field with flags 0 and an array field like the one with type code 68, offset 256 and `true`/16643. The test should assert that the type slot is still null and that the type code, offset, array flag and element code match the source literals. That pins down that only the spelling of the null changed, not the metadata the serializer consumes.